Vehicle travel times come out too short because the final leg of a route is left out of the distance. Repeated summons or sends can also leave several return callbacks firing at once. The Tuzeme vehicle also keeps listening for player-load events after it is destroyed. Travel time should cover the whole path, only the latest return callback should run, and a destroyed Tuzeme should stop reacting.

Right now Tuzeme sums segment distances with a loop from i = 1 to i < currentPath.Length - 1, so the segment ending at the last point is never counted. Vehicle's length loop has the same bound. I want every segment counted, so the bound becomes i < Length in both places. Dropping the last leg looks accidental, not like a compensation for something else, though I should probably check how arrival at the final point is handled. A two-point path is the clearest edge case: it currently gives zero distance. A test should pin that such a path's length equals the distance between its two points.

Separately, each summon or send overwrites onReturnOnce and subscribes the new delegate, but the old one stays on onReturn. If it never got removed, it fires again later. I unsubscribe the previous onReturnOnce before reassigning it, in Tuzeme's summon and in both Vehicle paths. Unsubscribing null is harmless. Tuzeme subscribes OnLoad to Player.OnLoaded but never unsubscribes, so I add OnDestroy to detach it.